Splitting a table splits it into two and then needs several Undo steps to take back. Each step leaves the document half-changed: rows gone but no new table, or the row deletion unwound in pieces. One Undo should restore the original table as it was before the split, whole and in one go, so that users are not left with a broken intermediate state.

Today the split handler locks the table, caches markup and runs the "DeleteRow" feature, which pushes its own undo entries. It then refreshes and builds the new table after the original through TableFactory.NewTableNode from the copied node, and that pushes more entries. So Undo walks back through the fine-grained row-deletion steps and the insert separately. I want a single table-level entry: push a MitigateUndo for the table before the delete, record xDoc.Undo.Count, and after DeleteRow and the refresh pop every entry above that mark. The MitigateUndo then stands alone for the original table's state. This mirrors what the change-row handler gets in the same change, so the two stay consistent. I reach the stack only through Count, Peek, Remove and Add.

undoCount has to be declared outside the try so it can be read after NewTableNode. Once the new table exists, Count − undoCount + 1 covers the MitigateUndo plus whatever the insert added. If that is more than one, I wrap them in an UndoMultiple of that size. If the insert added nothing, the MitigateUndo already stands alone. Some page metadata probably rides along on the element after a refresh, and the serializer needs a look so it does not get written twice. A test should split a table, undo once, and check that the original rows come back and there is no second table.